When audio ends while speech is still going, the speech-region detection in AudioPlan drops that last stretch entirely, because a run that is still open at the final frame never gets closed. Trailing speech should be reported as a region, like any other run.

Right now the loop walks envelope frames and opens a run when a frame is above the 0.12 floor. It only closes a run when it reaches a frame at or below the floor. If the envelope ends while a run is open, the else branch never executes, so the run is lost. The comment even states this as known behaviour. The cleanest fix is to run the loop one step past the end, to i equal to envelope.Length, and treat that step as a silent frame. The close path then runs with t equal to Length / rate. This keeps the 0.15 s click filter and the 0.6 s merge-with-previous logic on one path, so I don't need a second copy after the loop. The frame test has to check i < envelope.Length before indexing. I'll update the comment to match.

Edge cases: an empty envelope still produces nothing. A trailing run of 0.15 s or less is still dropped as a click. A trailing run that starts under 0.6 s after the previous region should extend that region. Tests should pin three things: an envelope above the floor through its last frame gives a region ending at Length / rate; a short trailing burst gives no region; an all-loud envelope gives one region that spans the whole envelope.